Several test classes each carry their own copy of the steps that log the seeded customer in: open My profile, type the number, tap next, read the code the server texted, type it into the four boxes, tap Login, then wait. The copies have drifted apart. One pulls only digits out of the text, one does not wait for the logged-in flag, and some do not let the screen settle afterwards. I want a single shared login step that every test uses. It should work whether the phone is on Home or already on the login page, and it should accept a different number when a test needs one.

In this cart test class, `LogIn(Phone)` and the `Number` constant are both internal statics. `LogIn` waits for `HomePage`, taps My profile, types `Number`, taps next, takes the last word of the last SMS to that number under a lock on `Sms.Outbox`, types one character into each of the boxes "- #1" to "- #4", taps Login, waits until `WebApiServices.loggedIn` is true and the page is `HomePage`, then settles the screen. The renderer tests have almost the same routine with their own constant but no settle. The account tests have a variant that goes through `OpenLogin`, so it can start from the login page, and they keep `TextedCode` and `TypeCode` helpers there. Another test class has a copy that pulls the digits out of the whole message and only waits for `HomePage`, not for the logged-in flag.

Each copy is a little different, so a test's result can depend on which copy it happens to call rather than on the app. The natural home for the routine is the `Phone` test driver, since every copy drives the app through `phone.Screen` and `phone.WaitFor`. I'll add `Phone.LogIn(string number = "01000000001")`, an instance method `TypeCode`, and a static `TextedCode`. That way the account tests can keep using the two pieces separately in their registration flows and wrong-code flows. I'm not going to make one test class's static the shared one. Every other class would then depend on `CartJobsTests`, and that is the coupling I'm trying to get rid of.

The shared version first waits for `HomePage` or `LoginPage`, and only taps My profile when it is on Home. This covers the account tests, which may already be on the login page. It also covers the guest-then-customer cart test, which calls login again after `Screen.Back()`. The version that read every digit in the message now relies on the code being the last word. The account tests already assume that, but it probably deserves a look against the server stub's message text. The renderer tests will now get the extra `Screen.Settle()`. They clear `AnalyticsRecord` after logging in, so any events from settling land before that clear, which should be harmless.

In this file, every `LogIn(phone)` becomes `phone.LogIn()`, and `Number` and the static helper go away. Since they were internal, I need to check that no other test class still refers to `CartJobsTests.LogIn` or `CartJobsTests.Number`. The `Phone` file will need `Stubs.Server`, `WelveTia.Helper` and `WelveTia.Views` for `Sms`, `strings`/`WebApiServices` and the page types. The account tests keep their `Demo` constant for their own flows, and their calls switch to `phone.TypeCode(Phone.TextedCode(...))`.

The existing tests are the check. The cart tests should still see the customer's saved cart lines after logging in. The guest-merge case needs special attention, because its assertion that the guest's 3 join the customer's 1 depends on the second login running all the way to `loggedIn`. The wrong-code account test also has to keep working with `TypeCode` as an instance method on `Phone`.